The battle partial class no longer builds. This part of SwipeBattle still points at per-unit display state, charge-tracking state, the camera and touch position, the quest parameter object and the soldier parameter under names that the rest of the class no longer has. It also uses the charge's starting unit slot and the sortie gauge trait modifiers, which nothing declares. I want the class to compile again with unchanged behaviour: special-attack progress and status icons on the unit slots, charge colour stages, shout SE, clear-time and survivor bonuses, and the sortie gauge maximum and recovery.

Today this file reads and writes members the rest of the partial class does not define. It uses SoldierBlackBoard for effect progress, the draw-effect flag and the skill status icon. Charge state lives in chargeSkill, new_charge_time, new_oldChargeIndex and new_swipeEffectColor. The ray is cast from mainCamera at new_inputFingerPos. Quest data comes from myQuestParam, and the shout SE reads PlayerData[...].SoldierParam. The other half of the class now calls these things GUI_BattleB_UnitSlots (with buttonCollTimeProgress, isVisibleEffect and skillStatusIconType), chargeSkillParam, mChargeTime, mChargeLevel, ChargeSPColorType, mBattleCamera, LastTouchPos, stageInfo and soldierParameter. That half also already uses stageInfo.TargetTime, sortieGaugeMax and sortieGaugeMaxMul. So the two halves disagree, and the build fails on both sides.

I'm aligning this file to the names the rest of the class uses. I'm not adding aliases or reintroducing the old names. Keeping two names for the same state would invite the halves to drift again. The other file is already committed to the new names, so this is the smaller and more coherent step. The selected-unit lookup also moves from GUI_Battle.selectedSideId to GUI_Battle.selectedSkillIndex. I should still check that this value indexes PlayerData the same way the old side id did, because GetChargeShoutSEName depends on it.

Some state is used here but declared nowhere, so I'm declaring it at the top of this partial. new_charge_Sideid records which slot started the charge. The sortie gauge trait inputs are sortieGaugeMax and sortieGaugeMaxMul for the maximum, and sortieGaugeRepair and sortieGaugeRepairMul for recovery. The special-attack recovery terms are an add and a multiplier. The field-trap recovery rate comes with its remaining timer. CalcMaxSortie reads the max pair. CalcSortieRepair probably consumes the repair pair in place of the oddly named terms it currently uses, and I need to confirm that. The defaults have to be neutral so nothing changes until a trait or trap sets them: additive terms at 0, multipliers and the trap rate at 1, and the timer at 0. With those defaults, MaxSortie works out to the base value ࢽ, which is what the code computed when no trait applied.

One type detail matters. The old code assigned GetEffectColor(index) straight into the colour field. ChargeSPColorType is a GameData.CHARGE_COLOR_TYPE, so I cast the result explicitly in both StartCharge and UpdateCharge. I need to look at GetEffectColor's return type to be sure the cast maps values one-to-one and does not reinterpret a different enum.

Edge cases are few. new_charge_Sideid defaults to 0, so a shout SE lookup before any charge starts reads PlayerData[0]. That matches a zero-initialised field, but it is worth knowing. EndCharge still resets mChargeTime to 0 and clears chargeSkillParam. The max-stage check still compares index + 1 against EffectStageParameter.Length, so the stage SE timing is unchanged. The slot effect progress is still 1 − Time / EffectTime, and it resets to 0 with the effect hidden when the effect ends.

To test, the first requirement is that the whole SwipeBattle class compiles. After that, a charge should step through colours and play SE_107 at the final stage. A special attack should fill and then clear the slot progress. Status icons should rotate and fall back to NONE. The clear-time bonus should compare elapsed milliseconds against stageInfo.TargetTime * 1000. The survivor return should be capped by stageInfo.Population times ClearReward.Ratio percent, rounded up. With no traits applied, MaxSortie should equal the base value.